In the trigger-checking method of the trade strategy, the bar data taken from `DataContext.DataSource` is held in a local variable called `array`. The name says nothing about what the variable holds, which makes the negative-index handling and the previous-bar comparisons harder to follow. The variable should get a name that says it holds price bars. Behaviour must stay exactly the same.

Right now the method takes `this.TradeStrategy.DataContext.DataSource` and stores it in a local named `array`. It then uses that local in three ways. When `barNum` is negative it adds `barNum` to `array.Count`, so -1 means the latest bar. It reads `lineData = array[barNum]`. In two branches of the `switch (Type)` it reads the previous bar with `array[Math.Max(0, barNum - 1)]`, once to compare `High` against `ExpectPrice` and once to compare `Low`. The name `array` describes a container type, and the code may not even be working with an array. A reader has to look back to learn that every element is a bar with `Close`, `High` and `Low`. Calling it `bars` makes expressions like `bars.Count + barNum` and `bars[Math.Max(0, barNum - 1)]` read as what they are.

This is only a local rename, so I change the declaration and every use inside this method, and nothing outside it. I keep the `Math.Max(0, ...)` clamp and the negative-index arithmetic exactly as they are, and I keep the existing comments because they still apply. Behaviour does not change, so the existing trigger tests should pass unchanged. If any are missing, I would want tests that pin down the first-bar clamp and a negative `barNum`.